Outside team rooms, hits on other players never register. Both the local player and every remote player carry the "no team" value, so the hit filter treats everyone as a teammate and drops the hit. In free-for-all play, players must be able to hit each other.

Today ValidToApplyHit rejects a collider tagged "Player", which is the local player. It also rejects any "RemotePlayer" whose TeamPlayer.TeamID equals Player.Team.TeamID. When the room has no teams, both IDs are RoomObjectID.None, so they match and every remote hit is rejected. "None" means no team, not a shared team. So I am adding one condition to the same-team clause: Player.Team.TeamID must not be None. Checking only the local ID is enough. If it is None, nobody is a teammate. If it is a real team, a remote player with None cannot match it anyway. Putting the check before the GetComponent call also skips that lookup in non-team rooms.

Tests need a known starting team. The World test base should reset TournamentSetup's team_id to None between tests. A test should pin down three cases. In a non-team room, a remote player takes the hit. In a team room, a teammate is ignored and an opponent is hit. The local player is never hit.